Papers can now be portrait or any custom width and height, but the drawing view's scroll extent and its centring should follow the document's actual paper width and height. Otherwise a portrait or custom sheet may scroll and centre wrongly.

Both the extent calculation and CalcOrigin take DrawController.DocumentViewModel.PaperSize, call GetSize(), and multiply the resulting CadSize by mScale * 2. The comment's example is 297 by 210 at scale 2, giving 1188 by 840. With the new paper dialog, a paper can be a stock size turned portrait or an arbitrary size. GetSize() also serves stock-size lookups that match a paper "either way round", so it is probably not the right source for the sheet's real orientation. Scaling a CadSize may also not behave as this code expects. I do not want the view geometry to depend on that.

So I read the paper's Width and Height directly and build the CadSize from each side times mScale * 2, in both places, so the two calculations stay consistent. The scroll-range comment still holds as written. A test should pin down that a portrait A4 of 210 by 297 at scale 2 yields an extent of 840 by 1188, not the landscape one. It should also check that a custom size scales each side on its own and that the origin centres on the same size.